Several Grasshopper components in the AgentPacker UI use names that do not say what they mean. The agent-definition component's SolveInstance reads its inputs into locals called r, n, dc and dw. The plane-goal components keep a list of PlaneGoal objects in a field named in the singular, goal, even though it can hold one goal per volume. This makes the code harder to read and review. The request is to give these variables and fields clear, accurate names. Component behaviour, inputs and outputs must stay exactly as they are.

In the first SolveInstance the component reads input 0 into a string r and returns early if that read fails. It reads input 1 into n (default "Agent"), input 2 into dc (default white), input 3 into dw (default 30.0) and input 4 into isPlayable. It then passes all five to the AgentDefinition constructor, wraps the result in AgentDefinitionGoo and sets it as output 0. The order of values matches the constructor's parameters: recipe, name, debug colour, debug weight, playable flag. Only isPlayable says what it is, so a reader has to check the constructor to decode the other four.

I'll rename them recipe, agentName, debugColour and debugWeight. I use agentName rather than plain name so it doesn't look like a reference to the component's own Name. I keep the British spelling debugColour even though the type is System.Drawing.Color. The defaults, the early return on a missing recipe, the input indices and the argument order all stay the same.

The second issue is the PlaneGoal field. In two component classes it is declared as a private List<PlaneGoal> called goal. The single-agent component builds a one-element list from the agent's CurrentPlane and the first entry of each bank-plane list, using Plane.WorldXY when a list is empty. The population component builds one goal per volume and picks bank planes by index modulo the list length. In both cases the field is a collection, so goals is the honest name. I'll rename the declaration in both classes and every use in SolveInstance. That covers PlaneGoal.Transform, ComputeContentRatio, ResolveContentForDeployment, the Add calls, the count passed to CountMatchedInputs, and the call to PresentValidatedPlaneOutput.

I considered making these locals instead of fields, since each run appears to rebuild the list from scratch. That would change the class shape, though, and I haven't checked whether anything else reads the field, such as preview drawing. A pure rename is the low-risk step. The same goes for the local goalCount: it holds the number returned by CountMatchedInputs, not a goal, so it stays as it is.

Because the fields are private, the rename can't affect anything outside these classes. I still need to search each class for other references to goal, for example in DrawViewportWires or the serialization methods, so nothing is left pointing at the old name. The compiler will catch any reference I miss. I also need to make sure goals doesn't collide with an existing local or parameter in any method. For the locals, none of the new names should shadow a field or property of the component.

Since behaviour doesn't change, tests should confirm that nothing moved. The agent-definition component should still produce an AgentDefinition with the recipe, name "Agent", white colour, weight 30.0 and isPlayable false when only the recipe is connected, and should produce no output when the recipe is missing. The plane-goal components should give the same transform ratio, content and output planes for a fixed set of inputs as they do now. That includes an empty bank-plane list falling back to WorldXY.